The SonicClickUltra button's events cannot be used from .NET the way the COM runtime expects. When the provider named by the control's event interface adds a handler, the control never calls it: Click, KeyPress, MouseWheel and the draw callbacks do not reach subscribers. Handlers should be added and removed by delegate type, such as __SonicClickUltra_ClickEventHandler. Each handler should receive only its own event, and values it writes into ref arguments should flow back. Adding the same handler twice should need two removes. Removing the last handler should release the connection, and disposing the provider should unadvise whatever is left.

Today `__SonicClickUltra_SinkHelper` is a sealed class marked `ClassInterfaceType.None` that implements no interface. It holds a private cookie and one private delegate field per event, typed as `_DSonicClickUltra_...EventHandler`. Each event method, such as `OLEStartDrag`, checks its field for null and invokes it, passing the ref arguments through. The body of the dispatch is sound. What surrounds it is not: the helper cannot serve as the object handed to a connection point's Advise, and nothing outside the class can fill in its fields.

There are two causes. First, with `ClassInterfaceType.None` and no implemented interface, the helper exposes nothing the control's source interface can be matched against. Advise needs an object that answers for `__SonicClickUltra`, so the helper has to declare that interface. Its method signatures, from `OLEStartDrag(ref VBRUN.DataObject a, ref int b)` through `Click()`, already line up one for one with the interface's members. Second, the event provider sits beside the helper and needs to set a delegate field and record the cookie when it advises. It also needs to read and clear them when it removes handlers or unadvises. Private fields block all of that, so they become `internal`. That is wide enough for the provider in the same assembly without putting them on the public surface.

The delegate field types are also wrong for the rest of the interop. Subscribers build delegates named after the source interface, like `__SonicClickUltra_ClickEventHandler` and `__SonicClickUltra_KeyPressEventHandler`, and the provider stores those in the helper. The `_DSonicClickUltra_` names do not match that naming and probably do not match any delegate the provider passes in. I am retyping every field to the `__SonicClickUltra_` delegate of the same event. The signatures stay the same, including `ref ButtonStatesSC` on the draw events, so the dispatch bodies can stay as they are.

I considered keeping the helper free of the interface and letting the provider wrap it in an adapter. That adds a layer that only copies calls across. I also considered exposing the fields through properties, but that adds members nobody else should use. Declaring the interface directly on the helper and widening field access to internal is the smallest change that makes the helper a valid sink. It also fits how the provider is meant to work: one helper per delegate, with the cookie stored on the helper itself.

Some edge cases rest on the provider rather than the helper, but the helper has to make them possible. Only the matching field is set, so a helper only fires for its own event. The null check in each method guards the others. Ref arguments pass straight into `Invoke`, so a KeyPress handler that assigns a new key code writes it back to the caller. That depends on the delegate parameters staying `ref`. Because the cookie is per helper, two helpers for the same delegate advise separately and need two removes. The rest of the source file, the provider class, the event interface with its `ComEventInterface` attribute, and the delegate declarations have to change along with this and still need a look.

Tests should create the provider the way the runtime does, through the event interface's attribute, then drive the control and check several things. Click counts should match the number of handlers added. A KeyPress handler should see the typed key and be able to replace it. Removing a handler that was never added should change nothing. After the last remove, the connection-point field should be null, and the next add should look it up again. Disposing the provider should unadvise whatever handlers remain.